In the project result RTA view, band values often land on the wrong band or go missing. That happens whenever some MIDs have no result, or when children come in a different order from the RTA parents. Each band should show the result that belongs to its own parent, and NaN when that result is missing.

In the project-result branch, the code builds mids2 by keeping every child of context.MidsList whose ResultValue is not null. It then indexes mids2 from RtaParentsFromIndex up to, but not including, RtaParentsToIndex. That only works if the filtered child list lines up position-for-position with context.RtaParents. Any null result earlier in the list shifts every later band. A short list could also throw an out-of-range error. Filtering out nulls also makes the later fallback to double.NaN pointless.

My fix is to stop relying on position and look each band up by name. The child of an RTA parent has the parent's name without "_dt", and AllDictionary gives me a keyed lookup. If the key is missing, or the ResultValue is null, I add NaN. That way the band count always matches the index range and no band slides over. Replace removes every "_dt" in the name, not only a trailing one, so names that contain it elsewhere still need a look. A test should pin down a null result for a middle band: that band should be NaN, and its neighbours should keep their own values.